Reloading the asset bundle manifest when one is already loaded fails. The old manifest bundle is not actually dropped, so adding the new one fails on a duplicate key. Reloading the manifest should reliably replace the previously loaded manifest bundle.

Before adding the freshly loaded manifest bundle, this method checks loadedBundles for manifestName and calls UnloadAssetBundle(manifestName, true) to clear the old entry. The existing comment already admits this only works when the bundle holds a single reference. The existing comment misses the deeper problem: UnloadAssetBundle lowercases the name. The manifest is stored under its exact name, so whenever manifestName has uppercase letters the lookup misses. The entry survives and the later Add throws on the duplicate key.

I want to unload the manifest's AssetBundle directly with Unload(true) and remove the dictionary entry by its exact key. That skips both the lowercasing and any reference counting. I prefer this to changing how UnloadAssetBundle normalizes names, since other callers probably depend on that lowercasing. A test should load a manifest whose name has uppercase letters, reload it, and check that no duplicate-key error occurs and only one entry remains.